Text values from the base protocol, such as alliance notices, come back garbled. The client sends these texts as UTF-8 bytes encoded in base64, but the decoder treats them as percent-escaped text. Decoding should return the original UTF-8 text, so a notice round-trips unchanged.

The decoder in Encode currently returns an empty string for an empty token. For any other token it swaps '+' for a space and passes the result to Uri.UnescapeDataString, which assumes the token is percent-escaped. The client, though, encodes the texts it sends (the alliance notices) as base64 of their UTF-8 bytes, carried as one "s64" token. When such a value comes back, it is left as base64 characters, and any '+' in the base64 alphabet is even turned into a space. So a notice like "Shields up at night" never reads back as sent. The fix is to decode with Convert.FromBase64String and then Encoding.UTF8.GetString, which mirrors what the client does.

I keep the empty-token shortcut. A malformed token would now throw a FormatException, and I still need to check whether callers expect that. The doc comment has to describe the new format. A test should send a notice, see base64 on the wire, and check that the alliance info's "notices" reads back as the plain text.